The 3D world view spells out hex geometry as bare literals in many places: 20 for a tile's width, 17.320507 for a row's depth in world units, and 1.0825317 for the depth stretch. The same copies turn up in camera targeting, visibility bounds, sky texture sizing and terrain placement. If one copy drifts or the layout changes, parts of the view silently disagree about where tiles are. Every place should use one shared definition of these measurements, and behaviour should stay exactly as it is today.

Right now this file centres the orbit target by multiplying flat Y by 1.0825317f, both when focusing on a tile and while circling. It also sizes the culling Aabb for every instance series and the scatter from map.Width * 20f and map.Height * 17.320507f, with a left offset of -map.Height * 20f / 2 for sheared maps. The camera clamping code writes the same 20f and 17.320507f with "HexWidth" and "HexHeight" comments. The scatter and bush loops use 16f and 20f, the sky uses the same product, and TerrainMesh uses 20f. Because the numbers are retyped everywhere, nothing ties them to the layout they describe. 17.320507 is 16 × 1.0825317, so row depth really follows from row height and the depth scale.

I'll read the tile width and row height from HexLayout and keep the 3D depth scale, plus the row depth derived from it, on Ground3D. That keeps 2D layout facts with the layout and 3D stretch facts with the ground. I won't add file-local constants, because that would only move the duplication around. The values must stay numerically identical, including the derived row depth as a float, so bounds, clamps and shader sizes don't shift by even an ulp. A test should check that TileWidth is 20, RowHeight is 16, and that RowDepth equals RowHeight × DepthScale and matches 17.320507f. It should also check that a 40 by 30 map still yields woods_size of 800 by about 519.6. The comments that quote 20, 16 and 1.0825317 still need a look so they don't go stale.